The auth client code is hard to read and search because of odd local names. The JSON response from each request sits in a variable with accented, non-ASCII letters. That name is awkward to type, easy to mistype and meaningless to a reader. The certificate validation callback also has a misspelled chain parameter. The audio worker's waiter code has a similar transposed abbreviation for its completion sources. We want plain, descriptive ASCII names that say what each value is, with no change at all in behaviour, so the code is easier to maintain and grep.

The auth client passes every HTTP response through one pattern. Request reads the body, parses it with JObject.Parse, throws an HttpRequestException carrying the "error" field when the status is not OK, and otherwise returns the object. The login, store, token and languages methods then index into that result for fields such as "accessToken", "expiresAt", "tasks", "velvolioToken", "alphabets" and "items". In every one of these places the local holding the parsed JSON is named déreźponse. It is unclear what that name is meant to convey. It carries non-ASCII letters, so it is hard to type, hard to search for, and likely to confuse anyone reading the flow.

I'll rename it to responseJson everywhere, because that describes exactly what it holds: the parsed JSON body of a response. I considered shorter names like json or result. The languages method, though, extracts a sub-token ("alphabets" or "items") into the same variable, and one shared, uniform name across all the methods keeps them easy to compare. It also mirrors the existing response variable for the HttpResponseMessage in Request, so the pair reads naturally.

Within the same pass I'll fix the certificate validation lambda, whose third parameter is spelled cetChain. It becomes certChain, matching cert next to it. The lambda body only decides based on policyErrors, as its comment says. Renaming an unused lambda parameter has no effect on the delegate signature or on how HttpClientHandler calls it. The accompanying audio worker change follows the same idea: its TaskCompletionSource locals and loop variables are named tsc, and the conventional abbreviation is tcs. That rename runs across waitForNext, the signalling loop, the end-of-loop release, Stop and Dispose. The logic there, adding to waitingTasks, the post-add state re-check, and cancel versus exception on stop, stays exactly the same.

The renames are all local. Each variable is declared inside a single method, or inside the try block of the languages method. The types stay what they were: JObject in Request and the login path, var (inferred from the awaited call) in the store and token methods, and JToken in the languages method, where the value is an indexed child rather than the whole object. Nothing public changes, so callers are unaffected. I still need a look to make sure no field or property called responseJson already exists on the class, where a local would shadow it silently. Within the methods themselves I see no clash. In the else-on-one-line branch of the login method, both assignments have to change together so the later reads compile.

Beyond these two files, I should probably search the project for any other occurrence of the accented name or of tsc. Comments and logs that might quote the old names need the same check, so that the naming ends up consistent rather than half-fixed. There is nothing to change in configuration or serialization, because JSON field names are string literals and are untouched.

Because nothing should behave differently, a test pins down the unchanged behaviour rather than new behaviour. Request on a non-OK response with an "error" field should still throw HttpRequestException with that text. Login should still populate AccessToken and AccessTokenExpires from "accessToken" and "expiresAt". The store call should still fill AllowedTasks from "tasks". The token call should set VELVOLIOToken with type "velvolio-token". For the audio side, waiters should still be released on a signal, cancelled on Stop without an error, and faulted with Error after a crash. If the existing tests pass unchanged and the build is clean, the rename has done its job.